The web crawler now processes pages in parallel, but the offline page builder still records each original link and its saved file in a plain dictionary. When two pages or files are saved at once, that shared map can throw or get corrupted, and a crawl can fail. The builder needs to tolerate concurrent saves, and the first path stored for a link should still win.

OfflinePageBuilder keeps WebPageFolders, a Dictionary<string, string> from page or file link to the saved path. In the page-saving path and the file-writing path it checks ContainsKey and then calls Add. Pages are now handled from several threads, as the crawler's move to concurrent collections and Interlocked counters shows. With that, the check-then-add can race: two threads can both see the key missing, and the second Add throws. Unsynchronized writes to a Dictionary can also corrupt its internals. I'm switching the field to ConcurrentDictionary and using TryAdd. If another thread wins the race, TryAdd just returns false, so the documented rule that the first stored path is kept still holds.

I keep the ContainsKey guard since it's harmless, though TryAdd alone would be enough. A lock around the dictionary would also work. But the crawler already uses ConcurrentDictionary for _pageIndexCacheByUri, so I'm matching that. WebPageFolders is public, and callers that treat it as a Dictionary, or call Add on it, still need a look. Two threads may also write the same file path, which this doesn't address. A test should save the same link concurrently from many threads, expect no exception, and find exactly one entry.